In the algorithmic tab's auction exclusion list, pressing Enter moves focus to the next auction as though it were Tab. Pressing Space before any auction has focus throws an error. Enter should leave the focused auction where it is, and Space with nothing focused should do nothing. Tab and Shift+Tab should keep stepping through the list.

The list's ProcessCmdKey decides whether a key is Tab with `(keyData & Keys.Tab) != 0`. That only asks whether any bit of Tab's value is set, so other keys that share a bit with it also take the next-item path. Enter is one of them, which is why it moves the focus. The check should compare the key code with modifiers masked off, `(keyData & Keys.KeyCode) == Keys.Tab`. Masking with KeyCode rather than comparing keyData directly keeps Shift+Tab working, because the shift flag is then read separately as before. The OnKeyDown handler toggles `FocusedItem.Checked` on Space without checking for null, so Space before any item is focused throws. Guarding on FocusedItem fixes that.

While I'm in the panel, the method that runs SetExcludedAuctions, SetIncludedAuctions and SetTargetScheduleEnabled should probably also call SetIncludedAuctionsEnabled. It needs a look to confirm that it sets the initial enabled state. A test should send Space with no focused item and expect no exception, check that Enter leaves the focused item unchanged, and check that Tab returns true and moves focus to the next item.